Across the project, many source files carry using directives they no longer need, and every message shown without insertion text is called as ShowMessage("code", (string)null). That cast is noise that hides intent and is easy to copy wrongly. The code should be cleaner to read, with no visible change in behaviour.

In the search menu form, the checks in selData's caller and the validation paths show codes M004, M005, M029 and M019 by passing a null cast to string as the second argument. The cast probably exists only to choose among ShowMessage overloads, since a bare null would be ambiguous. The same pattern appears in the mutex check (E001) and in the entry form (M024, M030, Q001, Q002). The form also imports System.Data.SQLite, log4net and Metroit.Windows.Forms, which it appears not to use. I will drop those imports and call ShowMessage with the code alone. I prefer this to passing string.Empty, because an empty string could format differently from null.

This only works if the one-argument call binds to a single overload and behaves exactly like the null case. Q001 and Q002 must still return the user's yes or no answer as a bool. I still need to look at Messages to confirm this, and to add an overload or an optional parameter if none exists. The other files get the same cleanup, trimming unused usings and removing redundant parentheses and @ prefixes from SQL fragments, with the resulting SQL unchanged. To verify, the solution should build without ambiguity errors, each code should show the same text as before, and the confirmation prompts should still cancel on "no".